When the current file is empty and every other file in the index is also empty, stepping to the next file with wrap-around enabled hangs forever. It should stop once it has come back to the starting file instead of spinning, so navigation never freezes the program.

The loop walks through FilesIndex and skips any SourceFile whose FileSize is 0. It exits only when it lands on a file with a non-zero size, or returns null when index drops below 0. With useCircle set, index wraps around the list. If the file it started from is non-empty, it finds that file again after wrapping. If that file is also empty, no iteration ever meets the exit condition, so the loop never ends.

I plan to record the index on entry as startIndex and also exit when index returns to it. That makes one full lap the limit, and it needs no separate step counter. When the loop ends on startIndex, fileData is the starting file even if it is empty, so the rest of the method handles that file as it already does. The comment above the loop also needs updating to describe the new exit rule. A test should cover an index of only empty files with useCircle on, assert that the call returns instead of hanging, and check which file comes back. A second test should confirm that a non-empty file is still chosen over the start when one exists.